The audit code that builds IHE Year 4 objects carries leftover comments that only cite ticket numbers (AVT-1042, AVT-1024, AVT-1013). They explain nothing to a reader. I want them removed so the code reads cleanly, and behaviour must not change.

The conversion sets `SyntaxUID` from tag 0x30016059 on the IHE Year 4 data object. That assignment sits between a pair of identical comments that only name tickets AVT-1042 and AVT-1024. Further down, the patient lookup reads the nested object at 0x30016018 and falls back to `iheDO` when it is null. An inline ticket reference for AVT-1013 trails that null check. The fallback already has a real explanatory comment just above it, saying that flat records still supply patient ID and name. The ticket tag adds nothing to that.

I'm deleting only the comments. The `SyntaxUID` assignment, the null check and the fallback to `iheDO` stay exactly as they are. I'm not replacing the ticket notes with new prose, because the statements explain themselves and the fallback is already documented. No test needs to change. Existing tests of `SyntaxUID` and of the patient fallback for flat records should still pass untouched. Similar ticket-only comments elsewhere in the project probably still need a look.